The BX3 data migration code still uses the Jaldatia names for its namespaces and shared helpers, even though the product and its domain libraries are being moved to the Bestmix names. This mix stops the migrators from building against the renamed domain assemblies, and it leaves the codebase inconsistent. The nutrient set migrator and its siblings should reference only Bestmix namespaces, enums and import routines. Migration behaviour stays exactly as it is today.

Today the nutrient set migrator imports Jaldatia.DataMigration.Helpers, Jaldatia.Domain.NorrorelEnums, Jaldatia.Domain.DataMigration.BX3, Jaldatia.Domain.DomainObjects and Jaldatia.DataMigration.Sql. It declares itself in Jaldatia.DataMigration.BX3DataMigrators. It picks the "NOT" keyword by comparing ImportSettings.ApplicationTypeName to JaldatiaMigrationApplicationType.MigrationApplicationTypeFeed.Name, and it finishes by calling ImportInJaldatia. The domain side is being renamed to Bestmix, so these references have to follow. I rename each one to its Bestmix counterpart: the usings, the namespace, BestmixMigrationApplicationType, and ImportInBestmix on the base class. I am not adding aliases or shims. A shim would keep the old name alive and split the codebase again.

The logic itself does not change. Feed still gets "NOT" and food still gets an empty string in the `<operator>` placeholder. The per-id TextAnalysisSelection assignment also stays as it is. Sibling migrators need the same treatment in the same pass: BX3LibraryDataMigrator, BX3ParameterDataMigrator and the ingredient customer overlay migrator. That includes BestmixDomainType, BestmixToken and BestmixMigrationType. The overlay migrator also switches its ExportFromSQL callback argument name to configureParams, which probably matches a renamed parameter in the base class; that still needs a look. The main check is that the solution compiles with no Jaldatia references left. A test should confirm that feed settings still produce the negated query and food settings do not.